Some toolbar and status-bar items do not react to the application state. The indeterminate progress marquee in the status area never follows the simulation's completion state. The label back-colour command, which the toolbar binds under its apply name, does nothing because the command table uses a different identifier for it. The property grid stays editable while a run is busy, so users can change properties mid-run. I want all three to be driven by the command system. The marquee should track completion, the label back-colour button should act on the selection, and the property grid should lock while a run is busy.

The command table is built by appending a CommandItem for each DorvetecCommand. Each item pairs an update handler, sometimes an execute handler and sometimes an executed or value handler. UI elements elsewhere bind to these identifiers through BindCommand. The binding for marqueeItem uses DorvetecCommand.SimulationInfinteProgressStatus, and the binding for exportButton uses DorvetecCommand.ApplyLabelBackColor. The table has no entry for the first. For the label back colour it registers DorvetecCommand.LabelBackColor. So neither bound identifier has an item behind it, nothing updates the marquee, and nothing answers the back-colour button.

For the marquee I will register SimulationInfinteProgressStatus next to the other running-state entries, RunningNormal and RunningPlan. Like them it has no execute handler and only an update handler, UpdateCompletionCommandState. It is a display, not an action, so an execute handler would be meaningless. For the back colour I will rename the registered identifier to ApplyLabelBackColor and keep the ApplyOptionalValue and ReportColorValue handlers as they are. I prefer the rename to changing the binding back to LabelBackColor because the binding side already uses the Apply naming, and a neighbouring button binds ApplyViewBackgroundColor. Whether LabelBackColor is still referenced anywhere, such as a menu item or a saved shortcut map, still needs a look before I treat it as unused. I also need to confirm that UpdateCompletionCommandState and UpdateEditProperties exist with the update-handler signature.

The property grid needs a state-only command as well. I will add one, EnablePropertyGrid, backed by UpdateEditProperties. It has no execute handler, and a short comment says the grid is editable unless a run is busy. It goes just before the trace group. The grid control then has to bind to this command, which is probably part of the accompanying UI changes. I need to check that UpdateEditProperties reports disabled while a run is busy and enabled otherwise, including when a run is paused rather than stopped.

Other bindings change at the same time. The layout button moves from GanttViewZoomRange to GanttGoToCurrentHome, and I should confirm that GanttGoToCurrentHome has a registration in this table. I will not touch the other entries here. A duplicate registration is a risk: if SimulationInfinteProgressStatus or ApplyLabelBackColor is already registered further down, adding it again could shadow or clash with that entry. I will search the whole table before adding.

A test should build the command table and check three things. First, every identifier used by BindCommand in the main window resolves to exactly one CommandItem. Second, SimulationInfinteProgressStatus and EnablePropertyGrid have update handlers and no execute handlers. Third, the property-grid command reports disabled while a run is active and enabled after it ends. A further test can run ApplyLabelBackColor against a selected label and check that the colour changes.